The start menu window does not stay anchored when its height changes. When content makes it grow or shrink, the bottom edge drifts away from the taskbar instead of staying put. The window should always sit on the bottom of the work area, whatever its current height. Culture setup should happen once, before any menu window is built, and a failure there must not stop the menu from opening. The window also needs its layout events wired up and its native interop structures declared so the colour and icon features build and work.

Right now the MainWindow constructor runs InitializeComponent and then limits MaxHeight to SystemParameters.MaximizedPrimaryScreenHeight minus 20. Nothing reacts when the height changes afterwards. WPF keeps Top fixed on a resize, so a taller menu pushes its bottom edge down past the taskbar and a shorter one leaves a gap. I could recompute the position everywhere the content changes, but there are too many such places now that the right panel and search results change the size. A single Window_SizeChanged handler that sets Top to SystemParameters.WorkArea.Bottom minus e.NewSize.Height covers all of them. MaxHeight still bounds the height, so Top should stay on screen. WorkArea refers to the primary monitor, which matches how MaxHeight is already computed.

Culture setup belongs to the type, not to each window, so I am putting the InitializeCultures call in a static constructor. An exception thrown there would surface as a TypeInitializationException and make MainWindow unusable. I am catching it so the menu still opens with default resources. ConnectLayoutEvents is called right after InitializeComponent because it needs the named elements to exist. The empty Window_GotFocus and Window_LostFocus handlers are placeholders. I still need to check whether the XAML or the event wiring refers to them.

The DwmGetColorizationParameters import takes a DWMCOLORIZATIONPARAMS by ref, and the SHGetFileInfo import needs SHFILEINFO. I am declaring both structures next to their imports. SHFILEINFO uses sequential layout, the Ansi character set, and fixed string sizes of 260 and 80. I need to confirm that its DllImport uses the same character set. To test this, the bottom edge should equal WorkArea.Bottom after the window grows and after it shrinks, startup should survive a failing culture setup, and the colorization colour should still be read correctly.